The annotation drawing code names its `Graphics` parameter `gndr`. The name is unclear and makes these methods harder to read. It appears on the base class's `DrawIfEnabled` and virtual `DrawContent`, and on every `DrawContent` override: the checkmark-style shape drawn from a path, the filled rectangle, the ellipse, the polyline and the line. I'd like the parameter to have a plain, descriptive name everywhere it appears. Rendering must not change at all.

Today each annotation's `DrawContent(Graphics gndr)` converts its stored points to display coordinates through `GetConverter().ToDisplayPoint` and then draws through `gndr`. In this file that means a light-gray bounding rectangle. After that it applies a translate, scale and second translate to the graphics transform, builds a `GraphicsPath` of lines and Béziers, and fills it with `Brushes.LightGray`. The only problem is readability. `gndr` says nothing about what it holds. Renaming it to `graphics` matches the type and is what a reader expects.

This is a rename only. It should be done consistently across the hierarchy: the virtual `DrawContent` and `DrawIfEnabled` in the base class, plus each override. That way the signatures read the same in every file. Parameter names on overrides don't have to match for C# to compile. But callers using named arguments would bind to the name on the declared type, so keeping them uniform avoids surprises. I'll rename all of them together.

In this file every use of the parameter must switch to the new name: the `DrawRectangle` call, the three transform calls and `FillPath`. The local `gdrPath` is a separate variable and I'll leave it alone. The numeric constants, the `MatrixOrder.Prepend` argument and the path geometry stay exactly as they are.

No behavior changes, so there is nothing new for a test to pin down beyond the build succeeding. If rendering snapshots exist, they should produce identical output before and after. I should also search for any remaining `gndr` references, and for callers that might pass it by name.